The data cache can stop refreshing for good. If a refresh fails, for example because the service does not answer, and another refresh is requested while the failing one is still running, later changes on the service never show up in the models. After one failed refresh, the cache should report that failure and then keep picking up service changes as normal.

The cache reads a snapshot from the service through the resolved IRstData. When that read throws partway through a refresh, the state that tracks a running or pending refresh is probably left set. A refresh requested during that window is then probably merged into the failed one or dropped. After that the cache treats itself as permanently busy and ignores later notifications. I still need to check exactly where TryRefreshData records and clears that state, and make sure it is reset on the failure path as well as on success. The failed refresh should still return false to its caller rather than throw. The request that arrived meanwhile has to finish without hanging.

To pin this down in a test, I register a factory for IRstData in TestStorage. Only when a flag is set, it sleeps 500 ms and throws an IOException, and it clears the flag first so only one read fails. Otherwise it returns the real service data, registered ExternallyOwned so the container does not dispose it. The test starts the failing refresh, waits 100 ms, and requests a second refresh while the first is still sleeping. It asserts the first returns false and awaits the second. It then marks disk 7 as spare on the service and expects disk 7 to eventually become Spare in the models.